The allocation code has explicit integer casts where a transaction type's SelectionType is assigned to an allocation's AllocationNature. Nearby code assigns the same SelectionType to AllotedForProcessOrDespatch with no cast. The casts add nothing, make these lines look as if a real type conversion happens, and probably cause redundant-cast warnings. I want them gone here and in the related allocation, indent, item and SKU code. Behaviour must stay exactly the same: the same nature value is written for every allocation line.

In this allocation routine, AllocationNature is set from a BizTransactionType's SelectionType in three places. One is the MMDetail document path. The other two are the earlier-request paths, at detail level and at IndentMaterial level. Each assignment wraps the value in (int). In the lines right next to them, the same SelectionType goes into AllotedForProcessOrDespatch with no cast at all. So SelectionType is probably already a plain integer type that AllocationNature accepts, and the cast is noise. It also suggests an enum-to-int conversion that isn't happening.

The fix is to drop the cast and change nothing else. The comments about where the nature comes from stay true, because the source of the value is the same. I'm not adding a helper or a shared conversion routine, since there is nothing to convert. The same cleanup belongs in the two other allocation places that read AllotedForProcessOrDespatch. It also belongs in the pattern elsewhere: casts on generic DAL results that already return the right type, and a (short) on a literal 1 for IndentDetailSlNo.

The one real risk is that the cast isn't redundant. If SelectionType turns out to be an enum, removing the cast stops the build. If it is a nullable type, removing the cast changes how a null is handled. I'll check the declared types of SelectionType and AllocationNature before relying on the build, not just lean on the sibling assignment. If SelectionType is narrower, such as a short, implicit widening keeps the value the same. A test should save an allocation through each of the three branches and confirm the stored AllocationNature equals the source SelectionType, and equals the AllotedForProcessOrDespatch written back onto the matching line.